Tapping a button by name right after a scene loads can run before the new scene's scripts have started. In Unity, input always arrives after Start. Here, for example, "startgame" straight after loading SampleScene should bring up level1 once a second passes. Taps need to follow the same frame order as Unity.

Today Command treats a number as seconds and runs Engine.Frame seconds / Engine.step times, rounded. Anything else is looked up at once with GameObject.Find, and if the button is interactable its onClick is invoked immediately, outside any frame. So when a scene has just loaded and no frame has run since, the click fires before the new objects' Start. The quiz then is not set up yet, and the tap does nothing useful or misbehaves. The fix is to do the lookup and invoke inside a frame, by passing them as a callback to Engine.Frame. That way Start runs first, as in Unity, and the tap lands where input normally sits.

This needs Engine.Frame to accept an optional action and call it after the pending Starts. That part of Engine still needs checking or adding. The "no active button" message should also move into the callback, so the check sees the state after Start. A test should load the scene, tap startgame at once, wait one second, and assert that level1 exists.